The tray handlers in the game manager (cone, flavour, liquid topping, sprinkles and fruit topping) decide whether another item fits by comparing the tray count to a hard-coded 8. The tray array `Item` is what actually stores the items, so the 8 and the array's real size can drift apart. Then either an item is written past the end of the array and throws, or the tray refuses items while it still has free slots. I want every add path to respect the tray's actual capacity, so that resizing the tray never breaks item placement.

Right now each tray-adding method starts with the same guard: if `StaticVariables.NoOfItemInTray` is below 8, it goes on to write into `Item[StaticVariables.NoOfItemInTray]`. The flavour handler writes this way, and so do the sprinkles and fruit handlers, which set "S1" and "F1". The capacity check and the array being indexed are separate facts that only agree by coincidence. If `Item` is allocated with fewer than 8 slots, an index-out-of-range happens partway through a handler, probably after quantities or tutorial counters have already been touched. If it is allocated with more, the extra slots can never be filled.

The simplest fix that removes this coupling is to check against `Item.Length` directly. That is exactly the bound the indexing needs. I considered adding a named capacity constant, but that still leaves two numbers that must be kept in sync with wherever `Item` is created. Using the array's own length makes the guard correct by definition. All five entry points need the same change: `ConeUse`, the flavour handler, `LiquidTopping2Need`, `SprinklesTopping3Need` and `FruitTopping1Need`. Fixing only some of them would leave the bug reachable. I should also look over the rest of the file and the serve and reset logic for other literal 8s that assume the tray size. The guard itself adds nothing beyond swapping the bound, and I should not assume those other places are consistent.

One edge case: `Item` must be allocated before any of these handlers run, or `Item.Length` throws a null reference. That needs checking where the array is set up. A test should fill the tray up to `Item.Length` through each handler. It should confirm that the last slot is filled, and that a further add is ignored without an exception and without decrementing `StaticVariables.ItemsQuantity`.